Across the codebase, values are wrapped in casts or conversion calls that turn them into the type they already have. In the annotation lists, results of Convert.ToInt16 are cast to short again. This adds noise, hides the real range-checked conversion, and triggers analyzer warnings. The redundant conversions should go, with behaviour unchanged.

In the annotation lists, the point and streak Add paths call UpdatePixelRanges with the result of Convert.ToInt16 and then cast that to short. Convert.ToInt16 already returns short, so the cast does nothing. It only makes a reader wonder whether a truncating cast is meant to follow the checked conversion. The comments state the intent: round half to even and throw OverflowException outside the short range, or throw for indices above 32767. That behaviour belongs to Convert.ToInt16, so I keep those calls and drop only the outer casts. This applies to both the point overload with x and y and the two streak calls with columnStartIndex, columnEndIndex and rowIndex.

The same cleanup goes elsewhere: Convert.ToInt32 around an int subtraction, a (ushort) cast on what is probably already a ushort, and Convert.ToUInt32/ToUInt64 around BinaryWriter.Write arguments. For those writes I need to confirm that the source fields really are uint and ulong (EventIndex, TimeStampTicks and the keep-alive constants). Otherwise Write would resolve to a different overload and change the byte layout. Tests should check that out-of-range pixel values still throw and that the serialized event stream and keep-alive buffer are byte-for-byte identical.